Right after the Lightroom plug-in is installed, it can still be reported as having an update, so the user is offered an update for something they just installed. A fresh install should count as up to date, and the Lightroom install test should check this.

The install test builds a throwaway `LightroomPlugin`, calls `Install()`, and then checks only the copied module and preset. It never asks `CanUpdate()`. As I read the plugin code, the update check runs each template through `ReplacePlaceholders` and compares that file's hash with the installed one. `ReplacePlaceholders` writes a new GUID every time, so any template that holds `<GUID>` can never hash the same as its installed copy. The current comment there even says `CanUpdate` stays true once such a file is installed. The shipped scripts should hold no `<GUID>`, and I will rewrite that comment to say so rather than describe a standing mismatch.

In the test, I keep the instance in a local so I can call `CanUpdate()` on the same object. I assert `False` inside the try block, while `XDG_CONFIG_HOME` still points at the temporary app-data folder. The check probably resolves the install path from that variable. This pins the rule for the future: if a template ever gains a per-run GUID, this assertion fails.